The PL (power-leveling) side of GoldTrade does not work against SQL Server. Most of its data-access methods only throw "GoldTrade step 2: PL". Saving item series and packages fails, as does setting level prices, item configs and email templates. Reading config, level descriptions, sale lists and series copies fails too. A few methods that do run map fields wrongly, such as the package item time limit and the game-code list and profession filters. Every PL operation the business layer calls should read and write the real tables, so PL orders and products can be managed end to end.

Right now nearly every method in this PL data class throws NotImplementedException with the message "GoldTrade step 2: PL". Any PL screen or business call that reaches them fails. The few that work pass straight through to the generic Table helpers. InsertPLPackageItem calls Table.Insert, and SelectPLGameConfigList and SelectPLGameLevelList hand the caller's Hashtable to Table.List unchanged. That is probably wrong for package items: the model carries PackageTimeLimit, but the column is ItemTimeLimit. So I will write that insert out explicitly. I will also give the item a new Guid when it has none.

The two list filters need the same kind of translation. Callers send ARule.PLGameConfig.gamecodelist as a comma-separated string. I will split it into an array under the gamecode key and drop the original key. For levels, ARule.PLGameLevel.professionguid becomes the GuidProfession column. I will copy the Hashtable first so the caller's instance is not changed.

Several methods take Guid lists as quoted strings like 'a','b'. Pasting those into SQL is the obvious route, but I prefer to parse them into Guids and go through Table.In with a parameter list. Every query then stays parameterized, and one small Guids helper plus a ListIn helper covers SelectPLItemType, SelectPLPackageItemList and part of SelectPLSeriesCopy. The bulk saves share an InsertAll that treats a null list as empty and stops at the first failed row. It sends PLPackageItem rows through the explicit insert so the column mapping is not lost.

The replace-style methods delete before they insert. AddPLItemSeriesInfo_JN clears price info, names, properties, types and series for the old series Guids, from child to parent. It then copies each PLSeries into a PLItemSeries row before inserting. AddPLPackageAndItems_TC clears the old packages and their items, then reuses the _New path. LevelSet and PLItemPriceInfoInsert delete their scope and stamp site, game, profession or item-name onto every row. For item configs, PLItemConfigListSet deletes the site's configs and inserts everything with fresh Guids. PLItemConfigSet keeps the Guids it is given: it deletes the others, tries Table.Update, and inserts when the update fails or the Guid is empty.

There are edge cases to check. DeleteConfig builds "NOT" around Table.In, and the list-set path passes an empty Guid set. I still need to confirm what Table.In produces for an empty list, so that "NOT in nothing" deletes everything and an empty series string deletes nothing. GetLevelDescribe uses HAVING COUNT(*) > 0, so a game with no levels returns no row rather than a row of nulls. A profession Guid equal to Guid.Empty does not count as a profession-specific level. SelectPLSaleList depends on PLGameUserSaleManage.OrderWhere from the order data class, which is being filled in alongside this. It must be reachable as a static there and must accept a null user. The file also needs System.Linq and DAL.Database for Connection.

The order and budget data classes are implemented in the same effort, and a PLTests suite drives the whole flow through the business layer. Tests should confirm a few things. An added order reads back with its products, and the password is shown only to users with the right module. Payment checks move only new orders, and an assigned order runs through to finished. For this file, the tests should cover a package save that preserves the time limit, and a series replace that leaves no orphaned child rows. Level filtering by profession should work, as should a config set that keeps the given Guids while dropping the rest.